The scripts are full of casts the compiler does not need, such as (GameObject) or "as GameObject" wrapped around Instantiate calls and (float) applied inside expressions that already promote to float. They add noise and look like leftovers from older Unity APIs. The code should read cleanly, with redundant casts dropped wherever the type already comes through on its own, while every behaviour stays exactly the same.

In the GUI manager, four methods show a window by instantiating a prefab: showTutorialWindow2, showTrySmashyWindow2, showTutorialDunky and showTutorialSmashy2. Each one casts the result of GameObject.Instantiate(tutorialWindow) or Instantiate(trySmashyWindow) to GameObject. The generic Instantiate overload already returns the type it is given, so if those fields are declared as GameObject, which they probably are, the cast does nothing. I drop it and keep the local typed as GameObject, so the GetComponent<TutorialWindow>() calls that follow do not change. The edge case to check is the field type: if any of these fields is typed as Object, removing the cast breaks the build. So I confirm the declarations rather than assume them, and a clean compile is the real check.

The same cleanup goes across the other scripts. In ChooseWorld the unused tut variable goes away entirely. Boss and ChooseSmashy lose their "as GameObject". I also remove a Vector3 cast that an implicit conversion already covers, float casts on int arithmetic where a float operand already promotes the result, and a Convert.ToDateTime wrapped around a value that is probably already a DateTime. For the Boss sizeDelta expression I check the operand order, because 6.5f times health has to be computed before the division by maxhealth for it to stay float division. There is no runtime behaviour to test. The goal is a clean compile plus a quick look that the tutorial and try-Smashy windows still appear.